When the K-line chart's crosshair tip labels a bar whose time key falls exactly at midnight, the time should read as hour 00, for example "2024-01-02 00:00:00". It must not read as 12 or lose its time part. Users reading daily or intraday bars need the tip to show the bar's real time. This behaviour is not yet pinned by a test.

The monitor tests already open a monitor. They wait for the quote table and for the chart's DataSource to fill, then check chart values such as "2-Close". Nothing yet covers how the crosshair tip turns a bar's time key into text. Hour zero is the risky case. A 12-hour pattern would print 12. Formatting that treats midnight as a bare date would drop the time. Either would mislead users. So I want a test that fixes the midnight output. I am not touching production code here, so whether it already passes is what the test will tell me.

Driving the crosshair with simulated mouse moves would depend on pixel layout and be fragile. Instead, in the same fixture setup, I take the first panel from GetAllChartPanel(), read its CalenderScale.CalenderFormat, and pass it to CommonMethod.GetCalenderFormatTimeKey with the key "20240102000000". That keeps the test tied to the format the chart really uses, not a hard-coded pattern. The test should assert the exact string "2024-01-02 00:00:00", which pins both the date layout and the 24-hour zero hour.